A save made before the energy tree update, and still waiting for it, should arrive in EnergyWood with the tree fully grown to its top stage and get the matching maximum-energy bonus. The upgrade must happen only once. Going back through the gate must never grant the energy again, or players could farm maximum energy just by walking in and out.

A save that still needs the tree update has MC_UPDATE_TREE at 0, and the update only applies while the static TreeUpdateController.updTree is set. When the player passes the gate into EnergyWood, the tree should show its top stage, child "3" active and "1" inactive. EN_TREEKEY1 should be 20 and GetMaxEnergy should be 20 above its value before the visit. MC_UPDATE_TREE should then read 1, so the update counts as done. I still need to check that the wood code really sets that flag at the same moment it adds the energy. If the two happen separately, a reload between them could pay the bonus twice or not at all.

The test should record the max energy in the main room, enter the wood, and run one frame so the tree can settle. Then it checks the tree stages, the key, the energy and the flag. It then passes the gate twice more and asserts the energy has not moved. updTree is static and would leak into other tests, so I reset it in a finally block. The wood also opens the bank from the tree's upgrade button. BankController removes from the window stack whenever the loaded level is not one of the main rooms, so closing the bank in the wood should leave the stack clean. That needs a separate test, not this one.